The 9F report form (NR9F0010) is being opened from REPRH.exe, and its catalog calls need to keep working there. The company list for the current login and the help-video link lookup must come from the shared ESPIRIT catalog, not whichever CLS_CATALOGOS happens to be in scope. Otherwise the form may fail to build or load the wrong data.

TomaCatalogo fills dtCOMPANIAS with CLS_CATALOGOS.GetCatalogoCompaniasPfl for gUSUARIO.Login. If no rows come back, cmbEmpresa and the other selectors stay disabled, along with Aceptar. The help routine strips the last four characters from the exe name and asks CLS_CATALOGOS.GetLinkURLVideo for a URL. It opens the URL only when the result is non-empty. Both calls use the bare name CLS_CATALOGOS. Several classes now carry that name: the REPRH partial class, which inherits from the ESPIRIT one, the ZALBENO.REPORTES copy, and LORVAVEX.ESPIRIT.CLS_CATALOGOS. So the bare name probably resolves ambiguously, or to the wrong class, once the form is compiled with the REPRH entry point.

I could rely on the REPRH class's inheritance, or adjust the file's imports. Fully qualifying the two calls to LORVAVEX.ESPIRIT.CLS_CATALOGOS is smaller and more explicit. It also matches how the sibling forms are being pinned. The empty-company behaviour and the URL check stay as they are. Other forms in the REPRH set that still call CLS_CATALOGOS unqualified need a look too. A test should confirm that the company combo fills for a login that has companies. It should confirm that everything stays disabled for a login with none. It should also confirm that the video lookup still receives the trimmed exe name.